The element picker now contains a Project entry, but choosing it still lets the delete action and the other element commands go ahead as if it were a real element. Project should count as a structural row, like None, Folder and Page. Selecting it should bring up the usual "please choose an element name" prompt, and the commands should stay disabled.

Right now the delete handler looks up `ElementList[cmbElement.SelectedIndex].ElementType` and turns the request away only when the type is None, Folder or Page. When it does, it shows the information message and returns. A Project row goes past that check and gets handled as a deletable element, which makes no sense for a heading row. The simplest fix is to add `ElementTypes.Project` to the existing condition and mention it in the comment, so it matches the other three. A bigger rework isn't needed.

The same three-type check is repeated in several CanExecute handlers in another file. Each one sets `e.CanExecute = false` for structural rows, so each needs Project added too. Otherwise the commands stay enabled while delete refuses. Sharing one helper would stop them drifting apart, but I'm keeping this edit minimal. A test should select a Project row and check two things: delete shows the prompt and removes nothing, and every command reports that it cannot execute.